When someone types a value into a manually spread month of a cashflow, that value correctly goes back to its cost or subsidy. But when the quarter and year totals are then recalculated, the summed figures are also reported back to the appraisal as if they had been typed in. That pushes wrong amounts into the cost or subsidy. Only real edits to a line should be reported back. Totals should still update on screen.

Right now SumLines builds each total line with OwnerCashflow as its owner. For a quarter, that override returns _Cashflow. SumLines then assigns the sum through the Value setter. That setter calls OnCellChanged on the owning cashflow whenever the value changes and the line is editable and has an Item. The total lines copy IsEditable and Item from the source line, so every time CalculateTotals changes the sum on an editable acquisition line, the sum is reported to ICashflowCellChanged as though the user had typed it.

I want to keep IsEditable on the total lines, because it is copied from the source line and is also written out when a setting is serialized. So I separate "store and notify" from "report back". The setter will use an internal SetValueQuietly, which returns whether the value actually changed. The setter only calls OnCellChanged when that returns true. SumLines calls SetValueQuietly directly, so PropertyChanged still fires for the UI but nothing goes back to the cost. The total lines are also created with a null cashflow, so they never report even if something later sets Value on them. OwnerCashflow and the quarter's override have no other purpose, so I drop them, and SumLines becomes static. While in SerializeBody, I switch Date and Title from WriteAttributeString to WriteAttribute, matching the other attributes.

A test should do three things. First, spread a manual acquisition line and check that nothing is reported. Then type a value into one month and recalculate the year. Finally, check that exactly one change is reported, for that cost, and that the year total equals the typed value. A second test should serialize a cashflow whose title contains an ampersand and check the title and the month and quarter structure.